Our test suite for services and tools has gaps. Analytics is covered for only a few of its calls. Nothing checks that video-unavailable, level-complete (with coin count), character-unlock, selected-character and chapter-unlock events reach Unity Analytics under the right event name, parameter keys and values. The create-once music test also builds fresh copies on every scene load but never covers the case where a create-once object is meant to be kept. I want tests that pin down these analytics payloads and show that a kept instance survives scene changes while only one music object exists. Dashboards and persistent audio depend on both.

The current create-once test sets `StandIn.SceneBuilder` to a lambda that builds an inactive "CreateOnce" object. It attaches `TALTADORCreateOnce` with the loaded "MusicTest" prefab, then activates it. It loads "MainMenu2" and then "Level_15", and asserts that a single `TALTADORDontDestroy` exists. That covers de-duplication across loads. It says nothing about the `KeepOnly` setting, so a regression where the kept creator destroys itself, or where the keeper and the per-scene creators fight over the instance, would slip through.

I'll turn the builder into a lambda held in a local `System.Func<bool, GameObject>` that takes a keepOnly flag and returns the object. I build one keeper up front with keepOnly true, and have the scene builder produce non-keeping creators. After both loads I assert there is still exactly one `TALTADORDontDestroy`, and that the keeper's GameObject is not destroyed. The check is `keeper != null`, because Unity's overloaded null comparison reports destroyed objects as null. Reusing one helper means both kinds of creator are built the same way, inactive while configured, so Awake-style logic sees `PrefabTemplate` and `KeepOnly` already set. The alternative was a second scene builder with duplicated setup, which would let the two drift apart.

For analytics I'll add a test that builds a `TALTADORAnalytics` through `Scenes.Make`. It calls the five remaining methods in a fixed order and compares `UnityAnalytics.Events` with the expected strings. Each string is the event name followed by key=value pairs joined with spaces. Checking the sequence rather than membership also pins the order and count. Two things probably need a look. First, the values dictionary must keep insertion order, so that the level-complete event lists LevelCompleteName before CoinsCount. Second, the event list needs to start empty, presumably reset in `GameTest`, or the exact comparison breaks.